The back-key manager for Android is exposed under different names from those its callers use. The app bootstrap reaches the shared instance as `AndroidEventManager.avo`. Other code probably expects the navigation-state getter and setter and the quit call as `awf`, `avw` and `awh`. Today the class offers `Instance`, `NavigationState()` and `QuitApplication()`, so those references do not resolve and the project does not build. The class's public names should match its callers, with back-key behaviour unchanged.

AndroidEventManager is a singleton: its constructor is private and one static readonly field holds the shared instance. That instance keeps one panel stack and one navigation state. Each update, it compares `lastState` with the current state and clears the tracked panels when they differ. On back, it hides the top panel for None, Main and World, asks the Lua script to close for Popup, and does nothing for any other state. Everything works except the names. The bootstrap now calls `AndroidEventManager.avo` followed by ResetPanels, CloseAllPanels and HandleBackKey, but the field is named `Instance`. The public getter, setter and quit method are probably reached elsewhere under short names too. Renaming the callers back is not an option, because the bootstrap has already moved to `avo`, so the class has to change to match.

I'll rename the field to `avo`, the getter to `awf`, the setter to `avw(SceneType)` and QuitApplication to `awh`. Their bodies stay as they are. Inside the class, the state-change check in the update path and the four branches of the back handler call the getter, so they have to use `awf()` as well. The bootstrap used to call a parameterless `avw()` and now calls ResetPanels. I still need to confirm that no parameterless `avw` remains that would sit next to the new `avw(SceneType)` overload and confuse anyone reading it. I also need to check that ResetPanels, CloseAllPanels and HandleBackKey exist under those names in this class. Other callers of the old names, including any Lua bindings, still need a search.

A test should compile the bootstrap against this class. It should then set the state through `avw` and read it back through `awf`. It should also confirm that changing the state still clears the panels, and that back in Popup still routes to the Lua close while None, Main and World still hide the top panel.